When a service order email with an attached signature image is composed on Android, the mail app that opens cannot read the attachment. The intent it receives has lost its read permission. The attachment should reach the mail app readable, so the signature is actually sent.

ComposeAsync builds the intent through CreateIntent and then calls SetFlags(ActivityFlags.ClearTop) followed by SetFlags(ActivityFlags.NewTask). SetFlags replaces every flag already on the intent, so only NewTask survives. Both ClearTop and the GrantReadUriPermission that CreateIntent sets for attachments are discarded. The fix is to use AddFlags for both calls, so the flags accumulate. I could move the grant flag into the final expression instead, but that would duplicate logic CreateIntent already owns, and it would still drop ClearTop. AddFlags keeps whatever CreateIntent decides, including no grant flag when there are no attachments. The misleading comment also has to be rewritten.

The test sets a fresh Activity on CrossCurrentActivity. It adds one jpg attachment to an EmailMessageExtended and calls ComposeAsync. It first hooks Instrumentation.ActivityStartRequested to capture the intent. It should assert that exactly one start happened and that its flags include GrantReadUriPermission.